Voucher requests with malformed fields, such as a bad plate number or driver national code, are not refused at the start of validation. They carry on toward database lookups. Such requests should fail right away, and the reply should list every field error.

In this service, `voucher.Validate()` returns the error view models, and the loop builds `errorMessageStr` from them. But `validateResultList` starts as a new, empty list, and the loop probably never fills it. Any later check on that list's count would then never fire, so a malformed voucher gets past the early refusal. The simplest fix is to seed `validateResultList` from `errorMessageViewModelList.ToList()`. Adding to it inside the loop would do the same job with more noise. The copy is empty for a valid voucher, so the valid path should stay unaffected. I still need to confirm that the code after the loop reads this list to decide whether to refuse. While I'm here I'll drop the usings that nothing in the file uses.

A test should call `validateRequest` with a bad plate and a bad national code. It should check that `IsSuccessful` is false and that the message holds both texts, each followed by `<br/>`. It should also cover a null voucher and an empty receivers list.